Parsing the float multiplier in a float-id-and-int-array config value depends on the machine's regional settings. On locales that use a comma as the decimal separator, "1.5" parses wrongly or becomes 0. Values should parse the same everywhere, with '.' as the decimal point.

When building a FloatIdAndIntArrayValue, the code currently calls float.TryParse(arrFloFirst[0], out outValue.fID) with no format provider. That overload uses the current culture. Under a culture like de-DE, '.' is read as a group separator instead of the decimal point, so a text multiplier comes out as a different number or fails and is silently set to 0. The comment says an unparsable multiplier becomes 0, and that fallback should stay. What goes wrong is that valid data gets read according to the user's locale.

I'll switch to the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture, passing Float | AllowThousands, which is close to what the short overload allows by default. I'm not setting the thread culture globally, because that would have side effects elsewhere. The int ids in arrFloSecond are parsed further on and probably need the same look. A test should run under a comma-decimal culture and check that "1.5" gives 1.5 and that garbage still gives 0.